When changing a password from the Setup tab, the "Password changed successfully" alert can appear even when the service did not save the new password. The alert should appear only when the change is actually saved, so users are not misled.

Right now the success alert lives in an else branch in the submit handler, after an if that handles failures. It therefore depends on that outer condition, not on what the service replied. Inside SaveChangePasswordAsync the reply is checked: one branch saves the new password into AppSettings.Password, and other branches cover codes such as "-2". A rejected change can probably still reach the outer else and announce success next to, or after, the real error alert.

I plan to delete the else branch and show the alert in the one branch that stores entNewPassword.Text. Then the message is tied to a confirmed save, and the error branches cannot trigger it. The error branches stay as they are. A test should submit a wrong current password, confirm only "The current password is not valid" appears, then submit a valid change, see exactly one success alert, and log in with the new password.